The Modbus driver still builds its polling work from its own private updater and group types. Meanwhile the shared Modbus driver code in the ch.AlraBex.Lantaria.Modbus.Driver namespace has moved to a common set of register groups and updaters, including the state updater that reads coils, discrete inputs and registers. Because of this split, two parallel implementations of the same read logic can drift apart, and the driver no longer matches the rest of the code. The driver should plan and run its processing-block and states-group polling through the shared types. Grouping and polling behaviour must stay as it is.

Right now the driver keeps two dictionaries. One maps each ModbusProcessingBlock to a list of ModbusProcessingBlockGroupUpdater, and the other maps each ModbusStatesGroup to a list of ModbusStatesGroupGroupUpdater. CreateProcessingBlockGroups takes the active entities, groups them by MemorySpace and walks each group ordered by Address. An entity joins the first existing group whose range covers it. It gets a new ModbusProcessingBlockGroup only when no such group exists or when RequestDataInBlock is false. The method then wraps each memory space's list in one updater. CreateStatesGroupGroups works the same way, but it considers only active ModbusStateEntity instances, and every updater it builds gets the shared _statesItemsCreator made in OnStart. UpdateProcessingBlockGroup and UpdateStatesGroupGroup then iterate those updaters.

The problem is that those updater and group types duplicate what now lives in ch.AlraBex.Lantaria.Modbus.Driver. ModbusDeviceDatasUpdater there takes a ModbusDevice, an IEnumerable<ModbusStateRegisterGroup> and a StatesItemsCreator. It switches on the current memory-space names such as CoilDiscretes and HoldingRegisters. The older server-based driver is moving to ModbusGroupUpdater and ModbusRegisterGroup as well. Keeping a separate family of types here means the read paths can diverge.

I'll point the driver at the shared types instead of keeping or adapting its own. The dictionaries, the two Update methods and the two Create methods will use ModbusGroupUpdater with ModbusRegisterGroup and ModbusDeviceDatasUpdater with ModbusStateRegisterGroup. The driver sits in the Lantaria.Modbus.Driver namespace, not the ch.AlraBex one, so it needs a using directive for ch.AlraBex.Lantaria.Modbus.Driver. Type aliases or thin wrappers would also work, but they would only hide the duplication rather than remove it. The grouping loops stay exactly as they are: same filter, same ordering by address, same RequestDataInBlock condition and same one-updater-per-memory-space result. Only the constructed types change.

Several things still need a look. Having both Lantaria.Modbus.Driver and ch.AlraBex.Lantaria.Modbus.Driver in scope could make simple names ambiguous. The updater file already spells out global::Lantaria.Modbus.Driver.Helper and StateValueGetterRegistry, which suggests some names exist on both sides. I have to confirm that ModbusRegisterGroup and ModbusStateRegisterGroup have constructors taking an entity and its controller, as the old groups did. I also have to confirm they expose whatever the "join an existing group" branch calls to extend a range. The ModbusGroupUpdater constructor should take the device and the group list, and the update method called from UpdateProcessingBlockGroup and UpdateStatesGroupGroup must exist with a compatible return type. The old private types probably become dead afterwards and can go once nothing references them.

The ordering constraint still holds. CreateStatesGroupGroups hands _statesItemsCreator to every ModbusDeviceDatasUpdater, so the creator must be built in OnStart before the groups are created. The shared updater's constructor null-checks its device argument, and probably its other arguments too, so a missing creator would likely fail earlier and louder than before. That is acceptable, but I still need to check it.

Tests should pin down that entities in different memory spaces produce separate updaters. With RequestDataInBlock on, adjacent addresses should share one group. With it off, each entity should get its own group. Inactive entities and non-ModbusStateEntity state entries should be skipped. Every state updater should share the same creator instance. A round-trip read through a fake IModbusMaster would also confirm that coils, discrete inputs, holding registers and input registers still turn into items and state notifications as before.